The configurator receives the order's currency only as an ISO code, and today nothing looks up the matching currency record (tWaehrung via cEAMapping). Prices for configured positions need to be computed in the order's currency, so that record has to be resolvable from its ISO code.

The currency list class can only load every currency, ordered by nStandard then cName, through fillAllObjectsOrderByStandard. The configuration XML from the sales side carries just the ISO code (WaehrungIso / cWaehrung). The currency table stores that code in cEAMapping, so I need a lookup by that column. I could load the whole list and filter in memory, but a parameterised query through fillListFromDB with a pelriTix is simpler. Returning the matches as List<cylatroWaehrung> lets callers choose the first one or handle none without depending on the list type.

Edge cases: a null ISO code becomes an empty string, which probably matches nothing and gives an empty list. More than one row could share a code, so callers need to pick one. I still need to check that the cast from cylatroWaehrungList to List<cylatroWaehrung> works. The configurator pricing code will be the caller. A test should check that a known code returns its currency and that null or unknown codes return an empty list.